The level editor tests check the wrong things in a few places. They tap the spawn point and hope a new misc object is under it, rather than tapping the object itself. They read a static flag to decide whether play is a test run, rather than looking at what the player sees. They never check pinch scaling with the scale lock on. Their expected save records do not match what the game writes for shape colours and the second object's rotation. The tests should drive the editor the way a player does and pin the real output.

Today the `Do` helper runs a command line and steps one frame per yield of `Commands.Run`. It then returns straight away, so anything the last input sets off in the following frame has not happened yet when the assertion runs. A tap that selects an object, or a pinch that resizes one, may only show up a frame later. I'll have `Do` step one extra `Engine.Frame()` after the command finishes. That way every assertion after `Do` sees the settled state, and no test needs its own frame call after `Do`.

The misc-object theory clicks `Spawn` and expects whatever was created there to get selected. That holds only if the new object's collider happens to cover the spawn point, which is an accident of layout. I'd rather tap the collider itself. For type 0 that is the object's own `Collider2D`. For the other types the touchable part is the first child of `myParent`. I take the collider's offset into world space with `TransformPoint`, then map it to screen coordinates: 960 + x·13.5 and 540 + y·13.5, the same centre and scale the other clicks in this file assume. The test then proves that a tap on the object selects it, whatever its shape.

The shape-editing test should also cover resizing. After the colour picker closes, I drag the object to a new place, turn on the scale lock through `tappedLockScale`, and pinch by 100. With the lock on, the width should land on a known value, 55. Then I type 5 into `widthInput` so the later save expectations stay the same. The existing click at 825 540 that deselects still follows.

The save expectations need to match the real output. The shape fill and outline colours in the first object record come out on a 0–255 scale, RGBA(1, 1, 1, 255) and RGBA(0, 0, 0, 255). The text record's colour stays RGBA(1, 1, 1, 1), so I'll leave that assertion alone. The second record carries a rotation of 45, not 0. I should confirm with a look at the save path why it gets that value, and not just copy whatever it prints. The record count of 6 and the trailing "-10:" and "0:" records don't change.

For test play, `LevelEditorUI.playIsTest` is an internal detail. What matters is that the Gameplay screen offers a way back, so I'll assert that `backToEditor` is active on the shown Gameplay UI. The rest of that test, pressing `PressedBackToEditor` to return, follows as it does now.